A peptide's modification state gives no way today to get only its label modifications minus the ones already counted as fixed. Cross-link annotation needs exactly that, so that label masses are not applied twice. A residue label should also count only where the residue at that position is one the label acts on.

PeptideModificationState can already drop labels through RemoveLabelModifications, which backs GetTrueModifications, but it has no complement that keeps only the labels. Elsewhere the fixed and fixed-label modifications are being placed on the sequence separately, so whatever remains has to exclude anything in fixedMods, or the same mass gets added twice. I plan to clone the state and blank every position, and each terminus, whose modification is not a label or appears in fixedMods, using Array.IndexOf. A null fixedMods means nothing is excluded.

A stored state can also carry an internal label on a residue it does not act on. To catch that, I check the residue against the label's amino acids through AaCount and GetAaAt. This check runs only when a sequence is given and the index lies inside it, and only for IsInternal modifications. Terminal labels are not checked against residues. A test should cover: a label that is also fixed being removed, an internal label on a non-matching residue being cleared, a null sequence skipping the residue check, and non-label modifications being dropped.